Grids are now described as area grids (built over a region, possibly rotated) or linear grids (built along an alignment from stations and offsets), and the old "rectangular" kind no longer exists. The calculation code that snaps points to grid nodes and columns still assumes the old kind. It should use the fast regular-lattice path for area grids and the exhaustive node search for linear grids.

In the calculation code, IsGridNode and NearestCol test grid.Kind == GridKind.Rectangular before taking the lattice shortcut. That shortcut takes node (0,0) as the origin and the vectors to nodes (1,0), and probably (0,1), as axes. It projects the point onto those axes and checks the fractional index against NodeTol. Any other kind falls back to comparing the distance to every node. The grid kinds are now Area and Linear (the new tests use GridBuilder.BuildArea and BuildLinear). An area grid is a uniform, possibly rotated lattice, so it is exactly the case the projection math handles. A linear grid follows an alignment function, so its columns may not be parallel, and it needs the brute-force path.

The fix is to switch both conditions to GridKind.Area and reword the fallback comment to say linear grids. The guards on Cols and Rows stay as they are. I should still search the rest of the code for any remaining Rectangular references. Tests should check that a point on a rotated area grid, including negative OriginJ rows, is recognised as a node. They should also check that a linear grid with uneven station spacing goes through the distance search.